When an existing registration whose refusal reason is "Інше" is opened for editing, the form can lose the free-text reason that was stored, and saving would then overwrite it. Printing ballots can also fail when the share count field does not hold a number that parses cleanly. Editing should show the saved reason unchanged, and printing should not break on that field.

When the form loads for editing, it fills `sr_refuse_reason` from the record and then calls `sr_refuse_reason_list_TextChanged` so that the reason box and the minimum height match the list's state. That handler probably resets or rewrites the reason text. For the "Інше" (other) choice, the user's own wording is therefore lost before the user has touched anything. I keep the handler call, because the layout still depends on it. Before the call I take a copy of `sr_refuse_reason.Text`. After it, if we are editing, the list says "Інше" and the text has changed, I write the copy back. Restoring the text probably fires change events that turn Save on, so I then set `bSave.Enabled` to false so the form opens clean. For the other list items, I leave the handler's text alone.

For ballot printing, `Convert.ToDouble(sr_kl_share.Text)` throws on an empty or malformed value. I switch it to `cMisc.ToDoubleSafe`. The same swap is needed where the notification document formats `sr_kl_share`. A test should cover two things. First, reopening an "Інше" record keeps its text with Save disabled. Second, printing with a blank share count does not throw.